When an upgrade item's preview image is set more than once, old preview compositions pile up as stacked children. Switching back to a plain sprite also leaves the image hidden. Each call should show exactly one preview: either the current composition or the sprite, visible.

SetImageOrComposition in UpgradeItem creates a new instance of the composition as a child of the image's rect transform every time it is called with a composition. It keeps no reference to that instance, so nothing ever removes it. Repeated calls stack compositions on top of each other, and the doc comment even says so. The sprite branch has a second problem. It assigns imag.sprite but never re-enables the image, so once a composition has disabled it, a later sprite-only call shows nothing.

I'll store the instance in a field, previewInstance, and destroy it at the start of each call before building anything new. I prefer this to destroying every child of imag.rectTransform, because the image might have other children that aren't mine. The sprite branch will set imag.enabled to true. Destroy is deferred to the end of the frame, but nulling the field straight away keeps the bookkeeping correct. A test should call the method with a composition twice and check that only one instance remains. It should then call with a sprite and check that the composition is gone and the image is enabled.